The dedup step stops the project from building: its call that pushes results back to the open editor depends on the editor's active-type enumeration, which this code cannot reach. It should build and keep updating the calling editor in normal mode.

After the dedup runs, the code calls cglobal.mglobal.UpdateEditor with the calling form, temp_file1 and response. It also passes (meEditor.ActiveType)meEditor.ActiveType.Current, then true for normal mode and false. That cast ties this file to the meEditor type, and the build breaks on it. Pulling the meEditor dependency back in just for one enum value is heavier than the call needs. Passing the plain value 1 keeps the same meaning without the reference. I still need to confirm two things. First, UpdateEditor's parameter must accept an integer, because a nonzero int literal does not convert implicitly to an enum. Second, 1 must be what Current stood for.

The remaining arguments and the "items_processed" popup with itotal stay as they are. Other call sites that still name meEditor.ActiveType probably need the same treatment, and I'll search for them. The new forms, such as the macro editor and the term search, are part of getting the project to compile as a whole. A test should run a dedup against an open editor and check that the edited file is refreshed from temp_file1 in normal mode and that the processed-count message appears.